The uploader's server side stores whatever file a client posts, even though the control's FileExt list already limits the browser dialog to certain types. A request sent straight to the page hook or the standalone handler can save a .txt file, for example. Uploads should be refused unless they match the control's FileExt on the page hook, or the control's default types on the standalone handler. A refused upload should answer "0" and leave nothing on disk. Separately, a control placed on a page in a subfolder points its upload script at a path that does not exist; it should point at its own page.

Today the upload branch, both in the control's page hook and in the standalone handler, takes the posted file's name, puts the id in front of it and writes it under UploadDir. It never compares the extension with anything. FileExt only reaches the browser-side filter, so any client that skips the browser dialog can store files of any type. The AllComplete branch also takes FileName straight from the query string and uses it to build a path.

I want one small check, IsAllowedFileExt, that splits a list like "*.jpg;*.png" on semicolons, trims each entry, accepts "*.*" as a wildcard, and otherwise compares "*" plus Path.GetExtension case-insensitively. The page hook checks against the control's own FileExt. The handler has no control instance, so it checks against cNullStateFileExt, which I make internal for that. I throw an ArgumentException rather than adding a new return path. The existing null-file case already answers "0", so the throw probably ends up in the same catch; I still need to confirm that. In AllComplete I pass FileName through Path.GetFileName so only the bare name is used in the path. Entries in the list that have spaces around them still match because of the trim. A file with no extension fails unless "*.*" is listed.

The subfolder problem comes from stripping "~/" with Substring(2). For "~/bagian/Halaman.aspx" that leaves "bagian/Halaman.aspx". The browser resolves it relative to the page, which probably doubles the folder. Keeping only the part after the last slash gives the page's own file name, and that resolves correctly from any depth.

The tests have to follow. The handler test used "data.bin", which the default list does not allow, so it switches to "data.zip". The saved file name and the AllComplete queries change with it, while the expected "Y"/"N" answers stay the same.

The tests should pin down a few things. A .txt upload through the hook with CheckSaveFile answers "0", and no "41catatan.txt" appears in uploads. The same upload through the handler answers "0", no "63catatan.txt" appears in the site root, and no events fire. There should also be a new test that writes a page into a "bagian" folder with a PxUploader on it, reads the 'script' value out of the rendered page, resolves it against the page URL, and expects "Ok." back. That folder has to be deleted in a finally block so later tests stay clean.